The list and card forms that build grids, including the inquiry list, call grid-controller, settings and application members whose names are short and unclear. One name can cover several unrelated jobs, such as adding a plain column, adding a formatted price column or focusing a row. This makes setup code hard to read and review, and it is easy to call the wrong overload. I want these members to have descriptive names that say what each call does, with every form reading clearly. Column order, captions, sorting, formats, state texts and cell drawing must not change.

The inquiry list form sets up its state menu, columns, cell drawing and error reporting through members that say nothing about what they do. Each state menu item takes its label from `SettingsContainer.DatabaseSettings.lrm(docType, state)`. Columns are added through `groupGridController.kqq` and `kqr`. The underlying view is reached through `kqk`. Custom field captions come from `CurrentGlobalniNastaveni.hoa`. Batch failures are reported through `BaseApplication.glb`. Someone reading `OnRowCellCustomDraw` or the column setup has to go to the controller to learn what each call means.

The main problem is that the same name is used for different jobs. `kqq` with four arguments adds a plain column. `kqq` with a fifth argument, the format string from `hic(-1775804292)` used on the price columns, does something else. Other forms also call `kqq` with only a field name, and with the stored sheet id to focus a row. `lrm` returns a state name in one place and loads a saved grid layout in another. Because overload resolution decides which job runs, a changed argument can silently switch the behaviour. So I'm giving each job its own name: `AddColumn`, `SetColumnInfo` for the formatted variant, `AddSortColumn` for `kqr`, `GridView` and `GridControl` for `kqk` and `kqj`, `GetStateName` and `LoadGridLayout` for the two meanings of `lrm`, `GetCustomFieldCaption` for `hoa`, and `ShowErrorMessage` for `glb`.

I could add descriptive wrappers and keep the old members for a while, but then both spellings would live side by side and the unclear names would keep spreading into new code. A straight rename lets the compiler find every caller. Any call I miss fails to build, so nothing drifts at run time.

The risk is that one call site moves to a different overload than before. In this form the five-argument calls sit in the VAT-payer branch, the always-present price column, and the two `allowNakupniCena` blocks. Each of them has to become `SetColumnInfo` and not `AddColumn`, or the price format would probably be lost. The `kqr` calls with widths 105 and 115 have to stay sort columns. The true/false visibility flags, the widths, the order of addition, the two user-field loops from 1 to `UzivatelskePoleMaxCount` inclusive, and the initial `SetSortColumn` call all stay as they are. The `CustomDrawCell` subscription at the end of setup and the unsubscription in dispose must both use the same renamed view property, so the handler is still detached.

The same members are used well beyond this form. The price list card uses `jgc`, `jgd` and `jge`, along with `kqu` and the layout overload of `lrm`. The sheet list uses `kqs`, `kqu`, `mgl` and the focus overload of `kqq`. The document items grid uses `kqk` and `kqj`. All of these need the matching renames in the same change, and the declarations in the grid controller, database settings, global settings, application and base edit form need renaming too. I still need to search the whole project for any remaining callers. Any reflection or string-based use of these names would probably not be caught by the compiler, so that needs a look as well.

Tests should show that behaviour is unchanged. The inquiry grid should produce the same column set, order, widths, visibility and sort flags for a VAT payer and a non-payer, and with and without purchase-price rights. The price columns should keep their format string. The state menu texts should match the state names for each of the five inquiry states. Overdue bold drawing and the white focused cell should still apply, and disposing the form should leave no `CustomDrawCell` handler behind.